In the custard scene, the lamps on the custard machine do nothing. Touching the base or either tower should light the matching lamp. While lit, the lamp should flash on and off for a while and then go out by itself, and each touch should play a random silly sound effect: one of the two boings or the hooter. All three lamps should start out dark when the scene loads. The machine is one of the things children tap, so it needs to react visibly and audibly. Right now the touch handlers and start-up are empty stubs, so nothing happens.

The lamp component has empty bodies for Start, Update, PlayRandomFX and the three public touch handlers, OnTouchBase, OnTouchTowerLeft and OnTouchTowerRight. Whoever calls those handlers gets no effect. The class already has fields for each lamp: its transform, an on flag, the time it was lit and the time of the last flash toggle. It also has the durations K_LIGHT_DURATION and K_FLASH_DURATION and the three FX clips. The fields exist, but nothing reads or writes them.

The three lamps behave the same way, so I'll write one helper to light a lamp and one to update it each frame. Each helper takes the lamp transform and its state fields by ref, except that the update helper takes the start time by value. Copying the logic three times would be the obvious alternative, but it invites copy-paste drift. Grouping the state into a struct or array would mean reworking the existing fields, which I'd rather not do. Lighting a lamp sets its flag, stamps both the start time and the flash time to Time.time, enables its MeshRenderer and plays a random clip through the object's AudioSource. Each frame, a lit lamp is switched off for good once more than K_LIGHT_DURATION has passed since it was lit. Otherwise its renderer toggles each time more than K_FLASH_DURATION has passed since the last toggle. Unlit lamps return early, so they cost nothing. Start disables all three renderers so the lamps begin dark.

Edge cases: touching a lamp that is already lit restarts its timer and makes it visible again, which seems right for repeated taps. When the light duration runs out, the renderer is forced off no matter which flash phase it is in, so the lamp never stays stuck on. The comparisons are strict greater-than, so a toggle happens only after the interval has fully passed. The random pick uses the integer Random.Range, whose upper bound is exclusive, so all three clips can come up and the index never goes past the array. It still needs checking that an AudioSource sits on the same object, and that the lamp transforms each carry a MeshRenderer. The scene-building code probably supplies these, but I should confirm it.

A test should pin down four things. All renderers are off after Start. A touch enables the matching renderer and only that one. The renderer toggles after the flash interval. After the light duration the flag is false and the renderer stays off.